On the new-game pause page, the toggle for creating a new random seed shows the current setting but does nothing when clicked. Players cannot switch between a fresh random seed and the existing seed from this screen. Clicking it should flip the setting and update the toggle and page to match.

When the page sets up, toggleRandom is drawn from DataShortcuts.overworld.createNewSeed and OnRandomChange is run with the same value, so the display starts out correct. Unlike the tutorial buttons, which each get a callbackOnClick, the toggle never gets a click handler, so clicking it cannot change anything. I'll add a handler for the click, wired in the same place and the same way as the buttons, with a UICallback. The handler inverts createNewSeed, redraws the toggle with UpdateToggle and runs OnRandomChange with the new value.

I'll write to the shared overworld data rather than keep a local bool. The start-up code already reads it, so reopening the page will show whatever the player last picked. A test should click the toggle twice. The flag, the toggle's look and whatever OnRandomChange shows or hides should flip on the first click and return on the second.